Calling SetLaserMirrorPosition on a microscope that has no laser mirror fails with a null reference error instead of simply returning false. The method should return false cleanly whenever no laser mirror is present, so callers can handle the missing component without crashing.

SetLaserMirrorPosition first checks accessibility and control rights through LaserMirror.Accessibility. Only later, just before the MinPosition/MaxPosition range check, does it test whether m_LaserMirror is null. If no mirror is configured, the accessibility check dereferences it first. That is probably where the exception comes from, assuming the LaserMirror property returns m_LaserMirror. I still need to confirm that in the property itself. The existing null check therefore arrives too late to protect anything.

The simplest fix is to move the null check to the very start of the method, before any access to LaserMirror. The later check then becomes redundant and goes away. The method still returns false in that case, so the contract callers see does not change. Similar setters elsewhere probably have the same ordering problem and need a look. A test should build the control with no laser mirror, call SetLaserMirrorPosition, and assert that it returns false without throwing. Existing tests for accessibility and range rejection should keep passing when a mirror is present.